Pipeline stage targets keep their server names and server role names in fixed-size arrays. That makes adding or removing entries awkward for code that edits targets. These two collections should be growable lists, and validation and pipeline creation should keep working unchanged.

The pipeline target class declares ServerNames and ServerRoleNames as string arrays, both defaulting to an empty collection expression. Any code that wants to add a server or role to an existing target has to rebuild the array. I'm switching both properties to List<string>. The collection-expression initializer still works, so the defaults stay empty rather than null. I'm keeping the type concrete rather than an interface like IList or IReadOnlyList. Callers need Add and Count, and a serializer can probably populate a List directly.

Every consumer that used Length has to move to Count. The pipeline validator's empty-names warnings are one such place, and they keep their null check for targets that arrive without either list. Array-creation syntax such as new[] { serverName } in the pipeline creation page becomes a collection expression. Other usages, such as serialization, still need a look. A test should confirm that a target with SpecificServersByName and no names still produces the "targets specific servers but names none" warning. The matching case for AllActiveServersWithRole should still warn as well, and a created pipeline should round-trip with its server name.